On the challenge field reached by quest 3 in its second round (qround 1), some rows end at a resting tile. Aiming a row-hitting skill such as the hawk's 疾风刃 at a tile just before that end probably fails, so the skill never fires. It should fire, with its usual "疾风鹰 使用 疾风刃" message.

A line skill like 疾风刃 targets the whole row of the tile under the cursor. My guess is that the code building that row assumes a plain rectangular field. It likely keeps walking past the last real tile, or treats the resting tile as an ordinary target. On most stages rows run to the edge, so nothing shows. The challenge layouts are the exception, and there the skill is probably rejected or breaks before the use message is logged. The fix I want is to end the row at the resting tile and still accept the tiles before it, rather than refusing the whole target.

The test I plan gives a hawk the skill with Pal(0, 4, 1), plays quest 3 with qround set to 1 and enters through Stage(0, -3). It toggles TglWaza1, points at tile 2,0, whose row stops right after it, and checks that the "疾风鹰 使用 疾风刃" message appears. I also drop the explicit Save.InitHps() call before the fire-lizard Stage(9, 0) check. I expect hit points to be in the needed state without it, and I need to confirm that when I run it.